The AssaAbloy data object classes are full of casts that convert a value to the type it already has. Property setters cast `value` to its own type before storing it in the indexer, the `AccessModeEnum` getter casts `AccessModeType` to the enum it already is, and the key properties in related classes recast `ObjectIdentifier` values and their `Values` arrays. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. They should go, with every property behaving exactly as it does today.

In `AssaAbloyAccessMode`, the `AccessModeEnum` getter checks `(AccessModeType)this.AccessModeType >= 0`. It then returns `this.AccessModeType` itself, so that property already has the enum type and the cast changes nothing. The setters for `Name`, `Description`, `GUID`, `FolderID`, `LastModifiedByID`, `PartitionID`, `AssaAbloyDoorID`, `AssaAbloyDoorGroupID`, `ScheduleID`, `Enabled` and `Template` each cast `value` to `string`, `Guid`, `int` or `bool` before writing it to the indexer. In the related classes, setters cast `value` to `ObjectIdentifier` where it is already typed that way, or cast `value.Values` to `object[]` before indexing into it. I want all of these gone without any change in behaviour.

The risk is a cast that is not actually an identity conversion. If a property were declared as `int?` and its setter cast to `int`, that cast would throw on null today, and removing it would quietly start storing null. So before dropping each setter cast I need to confirm that the declared property type matches the cast type exactly. The same check applies to `ObjectIdentifier.Values`: it must already be an `object[]`, or at least something indexable that yields `object`, so that the existing `(int)` or `(Int32)` unboxing and the `Convert.ToInt32` call still receive the same element. Where `value` is only typed as `object`, as it appears to be in the `SchedulerID` and `MagCardFieldsID` setters, the `ObjectIdentifier` cast does real work. There I remove only the inner `object[]` cast. In the `PartitionID` key setter, `value` is cast to `ObjectIdentifier` before `?[` is applied to its `Values`, which does not show whether it is already an `ObjectIdentifier`, so I should verify that.

For the getter, comparing an enum with the literal `0` compiles because the constant zero converts implicitly to any enum. The negative-value fallback to `AutoUnlock` stays the same. The null and first-element-null handling in the partition key setter also stays as it is: the default partition is still used in that case. The `InvalidCastException` when the first value is not a boxed `Int32` also remains.

Tests should pin down that round trips are unchanged. Setting each `AssaAbloyAccessMode` property should store the same typed value under the same indexer key. `AccessModeEnum` should still map a negative stored type to `AutoUnlock` and return other values as stored. The key setters should still unpack the first identifier value into the matching ID, storing 0 for a null `PinExemptScheduleID` key and leaving the board unchanged for a null board key. Other files in the same family probably carry the same pattern and need the same per-cast type check.